Several test classes each carry their own copy of the same setup: writing an mbox archive, opening the main window and adding a folder through the browse dialog, and watching for and closing Mono's message boxes. The copies have drifted apart. The migration tests' box watcher, for example, closes the box from the timer rather than from the box's own thread, and does not cope with the open-forms list changing mid-scan. I want one shared, robust way to do these steps in every test, so the migration tests behave like the export and licence tests and fixes land in one place.

Right now `MigrationSource.OpenMainWithMailFolder` builds its mbox by hand, concatenating a "From a@example.com …" separator line before each of three messages. It then creates a `valbeRix`, shows it, registers a `BrowseLoadDialog` handler that sets `EMLFilePath` and presses "btnOK", and calls `addMailBoxFileBtn_Click`. The export and licence tests repeat this almost line for line. `WhenMessageBoxShown` in the same class starts a 100 ms timer that looks through `Application.OpenForms` for a visible `MessageBoxForm`. When it finds one, it stops the timer, reads `msgbox_text`, calls `Close` directly, and hands the text back through a `Func<string>`. The export test has a better version of this, and the licence test has a private one of its own.

I am moving all of this into `Ui`. `Ui.Mbox` builds the archive's text. `Ui.OpenMain` shows the window and calls `Ui.AddFolder`, which drives the browse dialog and the button handler. The licence test, whose window is already open, can call `AddFolder` on its own. `Ui.WhenMessageBox(Action<string>, bool every)` takes over the export test's watcher. It remembers which boxes it has already read, closes each box on its own thread with `BeginInvoke`, and when that throws `InvalidOperationException` because the handle is not made yet or is already gone, it tries again on the next tick. With `every` false, it reads only the first box and stops the timer once the close is queued. `Ui.MessageBoxes` returns null when `OpenForms` changes during the scan, and the watcher treats null as an empty list. I prefer a callback over the old `Func<string>` so that all three callers share one signature. Returning the timer also lets the export test keep its "no boxes left" wait, which it can now do through `Ui.MessageBoxes`.

In this file, `WrongPasswordShowsTheRefusalAndMigratesNothing` now stores the text into a plain string through `text => shown = text`. The assertion reads `shown` after `Ui.Run` returns. If no box ever appears, `shown` stays null and `Assert.Contains` fails, which is the right outcome. The two .eml files with CRLF line endings stay as they are, built locally. I still need to check which separator line `Ui.Mbox` writes, and that the mbox parser accepts it the same way it did before.

The other users need updating too. The export test drops `OpenBoxes` and its inline closer, and the licence test drops its private helper. The test here should keep pinning down the same behaviour: a wrong password produces a box containing "Authentication failed", the login dialog stays visible, the migrate dialog never appears, and `imap_client` remains null.